When the server's daily food data has an empty (null) value in the food ID, amount, or any material slot, every field after it gets read from the wrong position. Wrong amounts, dates, materials and reward flags end up in the daily food list. An empty field should just become 0, and the fields after it should still line up with their own positions.

In the daily food parsing loop, nFoodID, vcAmount.value and each vcMaterials entry use the same pattern. They check whether stQueue.values[nCurIndex] is null and, if not, parse it and post-increment nCurIndex. On the null branch the increment never runs. So one missing value means the next field reads that same slot, and the whole record shifts by one. dateTime, the later materials and IsGetReward then take their neighbours' values. The existing comment even describes this. The dateTime field already does it right: its null check does not move the index, and a separate nCurIndex++ follows. That is the behaviour every field needs.

I move the post-increment into the null test, so nCurIndex advances either way. On the non-null branch I read values[nCurIndex-1]. That keeps each assignment a single expression, matching the other fields, and I rewrite the comment to match. dateTime and IsGetReward stay as they are. A test should feed in a record with a null food ID, amount and material. It should check those come out as 0 and that the date, the other materials and IsGetReward are read from their own positions. A test with no nulls should give the same result as before.